Two arena problems. A home run total that beats the record gets the new-record mark, but the record is never saved: it is lost on reload and the mark appears again next time. The third arena battle, the rival team-up, is hidden behind an unlock flag that nothing ever sets, so players see only two battles ("1/2") and can never pick it. The team-up should be open from the start, and a better home run total should be written to the save file. The arena menu's exit should also lead back to the main menu.

Today, when the last home run round ends, ArenaHomeRun sets hudVictory to the total and hudRecord to FPSaveManager.challengeRecord[challengeID], and turns on hudNewRecord if the total is higher. It says outright that the saved record does not change. In ArenaScenes, challengeUnlock gives the team-up arenaUnlock flag 0, and nothing sets that flag. So the arena menu counts two battles and the challenge select lists only Beam Brawl and Double Trouble.

For the record, the clean place to save is where the victory menu is instantiated. A comment there says the timer stops at 200, so only one menu is created, which means the save would run once. I want to write Mathf.Max of the total and the current record, so a worse run never lowers it, and then call SaveToFile on the current fileSlot. The marker check and the hudRecord text stay before this, so the HUD still shows the old record next to the new-record mark. The existing test's expectation of "0" in hudRecord should therefore hold. For the team-up, I'll set its entry in challengeUnlock to -1 rather than find somewhere to set the flag. Nothing in the game unlocks it yet.

Opening the team-up changes the arena tests. The battle label becomes "1/3". The challenge select should also list Rival Team-Up, and the cursor now starts on the last challenge, with reward 150. From there, Up wraps to the first challenge (100). The record theory reads the two-round challenge's reward, record and description. Since the cursor no longer starts there, it needs one Down press first.

To test the save, after the victory assertions I'll replace challengeRecord with a fresh array and reload from fileSlot. Then the test checks that slot 71, probably the home run's challengeID, holds the sum of the scores. That shows the value came from disk and was not left over in memory. Separately, MenuArena's exit should begin a wipe transition to MainMenu with menuToLoad 2. The join test should then wait for MenuDifficulty to appear. A scene argument for the play runner also makes it easier to start straight in the arena by hand.